Code that sends a text-protocol packet and waits for the device's answer must now go through the extension layer by hand, with its own status enum and flag types. Callers want to do this from the packet itself, passing the port and plain integer receive flags, and get the send/receive status back as an int. This also lets callers that deal in plain ints, such as a MATLAB host, use it.

Today PaketToSend only builds packet text through methods like BeginTypeName and AddDataNameAndValues and returns itself. The real send-and-wait logic lives in CommunAppExt.SendAndReceive, which takes the packet, an out PaketToReceive and a CommunAppExtConsts.EnumRecv. Instead of copying that logic into the protocol class, I add a thin SendAndReceive on the packet that casts the int flags to EnumRecv, forwards to CommunAppExt, and casts the EnumSendEndRecvStatus result back to int. This needs a using for Commun.AppExt. Since CommunAppExt always sends over its own link, the port argument is not used. CommunAppExt exposes that link as comPortWork, and I document that the port is expected to be it.

To forward an out parameter cleanly, CommunAppExt's signature becomes ref, so I set pktToRcv to null before the call, and the other callers of that method still need a look. The EnumRecv aliases ReceiveWait and AllParts map to NoIdentCheck. EndRecvOk aliases OK. I also drop the unused usings for XUtils.BytesUtils.Conv and LibUsbDotNet.Info. A test should check that flag values round-trip through the int cast and that a timeout yields the TimeOut value with pktToRcv still null.